The rewarded-ad helpers Reward_Show and Rewared_Load take parameters with meaningless names such as item2 and item3. Readers cannot tell which argument is the callback and which is the boolean flag. The parameters should have descriptive names, with no change in behaviour.

Reward_Show stores its Action in this.rewards and shows the ad if rewardedAd.isReady. If the ad is not ready, it calls Rewared_Load(false, item2). Rewared_Load returns early when shortCD[2] is below 5, so within that window even the callback store is skipped. Otherwise it resets the cooldown and stores the callback. The trouble is the names. In Reward_Show, "item2" is the callback. In Rewared_Load, "item2" is a bool and "item3" is the callback. The same name means different things in adjacent methods, which makes it easy to mix up the callback with the flag.

I'm renaming the callback to reward in both methods. I'm renaming the bool to autoShow because Reward_Show passes false when it only wants a load. That meaning is probably right, but I should check how the flag is used further down Rewared_Load. I'm leaving the misspelled method name alone, because renaming it would touch callers. The cooldown and the order of the callback store stay exactly as they are. No tests are needed beyond confirming that the project compiles and the behaviour is unchanged.